Two plural cache classes in the Shopware 6 data layer have awkward, inconsistent names. One is `System_Config_Prlr` and the other is `Hersteller_Plrl`, and each uses a different made-up abbreviation for "plural". The other lists are named `Steuern`, `Kategorien`, `MedienOrdners` and so on. Callers must recall these odd spellings, and they are easy to mistype. Give both classes readable plural names that fit their siblings, and update every use, including the tests, so the project still builds and behaves the same.

Today `System_Config_Prlr` and `Hersteller_Plrl` are `Cacher<…>` subclasses. Each holds a static `CacheRefresh` of 600 and a `CacheMode` of `Permanent`, plus a static constructor that registers the loader delegate. The matching singular classes read cache mode and refresh from them, and the base data loader calls `System_Config_Prlr.Alle()`. `Laden` passes the refresh through, and the `getString`/`getGuid` helpers go through `GetSystem_Config`. Behaviour is fine; only the names are the problem. I'll use `System_Configs`, which follows the plain-plural pattern of `MedienOrdners`. German "Hersteller" is the same word in singular and plural, and `Hersteller` is already taken by the singular class in `Shopware_6.Data.Singular`. I'll use `HerstellerListe` rather than risk a name clash or a confusing namespace-qualified duplicate.

This is a rename only. The static constructors, refresh values, cache modes and the key index stay as they are. `GetSystem_Config` still finds keys only after `Alle()` has run, so test ordering matters as before. I need to update the static constructors and the cache-mode touch list in the singular namespace. I also need the singular `System_Config` and `Hersteller` members and the doc comment that names the old class, plus the base loader. Other call sites probably exist across the project and still need a search. In the tests, I should check that `GetSystem_Config` resolves `core.tax.defaultTaxRate` and returns null for an unknown key. I should also check that `HerstellerListe.Alle()` returns exactly the one manufacturer, with the expected id.